Comparing one of the remoting or wrapper proxies, such as the `IBitmapFileInputDialog` proxy, with an object of another type through `Equals(object)` throws an `InvalidCastException` instead of returning false. This breaks collections, dictionaries and general equality checks that mix types. Every such proxy should answer false for a foreign object.

Right now `Equals(object)` in the `IBitmapFileInputDialog` proxy checks only for null and then hard-casts `obj` to the interface before handing it to the typed overload. Any non-null object that doesn't implement the interface throws on that cast. A doc comment even records this behaviour. That breaks the `Object.Equals` contract, because the method should simply return false. The same null-check-then-cast pattern shows up in many other proxies and wrappers (`IJob`, `IEventRouter`, `IPerData`, `IBaseNode` and so on), so I'm fixing all of them together rather than one at a time.

The smallest fix is to swap the hard cast for `as`. A mismatched object then comes through as null, and the typed `Equals` already returns false for null, so I don't need to add a type-check branch anywhere. The doc comment describing the throw goes away. `GetHashCode` stays unchanged. Tests should check three cases: `Equals(new object())` returns false without throwing, null returns false, and two proxies over the same implementation still compare equal.